The shared helper class exposes the loaded localized text table as a field named `fr` and the cached grid layouts as `fv`. These two-letter names say nothing about what they hold. Every form that shows translated text, such as the schedule marker editor, the vendor pickers and the work order title, is full of `Util.fr.GetLocalizedText(...)` calls that a newcomer has to trace back to work out. Both fields should have descriptive names that say what they hold. Behaviour must not change: the same text keys, the same titles and the same combo entries.

Today `Util` declares `internal static LocalizedTextTable fr = null`, and `Login` assigns it from `LocalizedTextTable.Load(iu.DefaultLanguage)`. `Login` also fills `fv`, an `UIUserGridLastViews`, through `GetItems(User.CurrentThreadUserID)`. All localization flows through `fr`. That includes the "~"-prefixed caption handling in `Util.Localize`, the grid header rewrite, and dozens of direct calls in forms. The schedule marker form uses it in several places. It builds the no-rights message in the form's load path. It sets the alternate title when `FollowID` is not `Guid.Empty`. It also prefixes every entry in `ultraComboEditor_SOURCE`: the global item, regions, users, dispatch zones and scheduleable user groups.

There is no bug here. The cost is readability. `fr` reads like a leftover abbreviation, and `fv` is worse. The comment in `Login` already has to explain that the grid layout fetch reads `fv` without a null check. I am renaming `fr` to `LocaleText` and `fv` to `GridLastViews`. The new names state what the fields hold, and they stay short enough that the long `Items.Add(...)` lines do not grow much.

I considered two alternatives the code suggests. One is a static property wrapping the field. The other is to keep the old field alongside the new name as an alias. A property adds indirection for no gain, because the field is already only written in `Login` and read everywhere else. An alias would leave two names in circulation, and new code would probably keep using the short one. A plain rename of the field keeps the semantics exact: same type, same `internal static` visibility, same initial `null`, same assignment point. It also lets the compiler find every reference.

Because the fields are `internal static`, every file that touches them has to change together. That includes the schedule marker form, both vendor-type combo fillers, the work order form title, the phone/address mapping labels, and the rest of the forms and `Util` itself. A missed reference fails the build, so nothing can be left behind silently. It is still worth searching for any use through reflection or a string name. There probably is none, but that needs a look. I also want the comment about `FetchGridLayout` and `FetchGridLayoutBAND1` to name the new field, so it stays accurate.

On edge cases, nothing about timing changes. The text table is still `null` until `Login` loads it. Any form that localizes before login would fail exactly as it does now. The schedule marker form still calls `Close()` and returns on insufficient rights before any filling. Every `StringTable.Get` key passed to `GetLocalizedText` stays identical. So do the separator `StringTable.Get(18029)` and the name formatting through `DefaultScheduleableUserNameDisplayFormat`. Inactive users, zones and groups are still added greyed out only when they are the current selection.

A test should pin down that the output text is unchanged. After a login, the schedule marker form should show the same title when it follows another record. Its source combo should list the same localized prefixes followed by names. The vendor type combos should still preselect Dealer with the same localized captions. "~"-prefixed control and column captions should still resolve. Beyond that, a clean build with no remaining references to the old names is the main check.